Calling GetSnapshot on SystemMonitor while the background polling thread runs lets two threads poll the hardware and write the shared snapshot at the same time, so readings can come back torn or inconsistent. If polling has never started, GetSnapshot returns an empty snapshot. The frametime figures are also wrong on the first sample, and again whenever no new frame has arrived since the last sample. I want each snapshot, whether requested directly or published by the loop, to be taken consistently and to hold sensible values. Overlay consumers read these numbers and should be able to trust them.

Today the polling thread calls InitHardwareMonitor once. It then loops over ProfilerOpenHardwareMonitor and SnapshotFrametime, serialises Information and raises EventUpdateSystemRuntimeInformation. GetSnapshot runs the same two poll calls on the caller's thread and returns Information, and nothing coordinates the two threads. The class comment says this outright: no lock guards the struct. Both paths write Information and the sensor dictionaries behind it, so a caller's poll can interleave with the loop's. GetSnapshot also never opens the computer, and the loop's own comment says Hardware stays empty until that happens.

I'll add a dedicated snapshotLocker and hold it for each whole poll. I won't reuse performanceThreadPollingLocker, because that one guards the on/off flag, and tying it to a poll that can be slow would make toggling polling wait on hardware reads. In the loop, the lock covers the poll and the JsonConvert serialisation, so the payload reflects one complete poll. The event is raised after the lock is released, so subscribers never run while it is held. The one-time InitHardwareMonitor at loop start goes under the same lock. GetSnapshot takes the lock too and calls InitHardwareMonitor before polling, so a snapshot works even if the loop never ran. That means InitHardwareMonitor can now run many times, and I still need to check that a repeat call is harmless once the computer is open. GetSnapshot returns Information from inside the lock, and since it is a struct the caller gets a copy.

In the frametime code, frameStackSize is currentFrameIndex minus LastFrameSampleIndex. On the first sample LastFrameSampleIndex is 0, so the stack spans every frame since the compositor started. When no frame has passed, the difference is 0, and accumulating over zero frames probably produces a division by zero or nonsense averages. I'll treat a zero LastFrameSampleIndex as a stack of one frame, the latest. When the difference is zero I'll return early so the previous frame values stay in place. A real frame index of zero would also hit the first-sample branch, which is acceptable.

Tests should check that GetSnapshot called concurrently with a running loop returns coherent values. A GetSnapshot before any loop run should return populated hardware data. The first frametime sample should use exactly one frame. A repeated frame index should leave the frame values unchanged. Separately, the device list in DeviceManager gets the same treatment, with its readers and writers locking Devices.